With only serviceability load cases defined (Krafter.Antal set to 1), the construction calculation does not end after one pass. It should finish after one pass, return success, and report the original slab dimensions without thickening them.

In the calculation loop, each pass resets qsMax and the ArmNumber counters near the Hopp: label. bbreakLoop is not reset there, though. It keeps whatever value the previous pass left. Probably only the ultimate load case branch ever sets or clears it. When no ultimate case exists, nothing touches the flag, so it can keep asking for another pass. The calculation then either never ends or thickens the slab for no reason. The fix I want is to reset bbreakLoop to False at the start of each pass, next to the qsMax reset, with a short comment. That way only an ultimate case can ask for another pass. I am not adding a special check for "no ultimate cases" because that would duplicate the loop's exit logic. I still need to check that the ultimate branch sets the flag after this reset point, so the multi-pass behaviour for ultimate cases is unchanged.

The test sets up the serviceability-only case with Starta and Antal = 1. It asserts that calc returns True under a 20-second timeout, which catches a pass that never ends. It also checks that Rapport still contains the row " 0.40    1.10    0.80    2.00    2.00    0.30    0.30", which pins that the slab is not thickened.